The weather form still refers to the weather-basis choices by their old member names, while the enumerations in the rest of the program are moving to a new set of names (the time form, for example, now uses the local time member under a different name). Until the weather form follows suit, the project will not build cleanly. The form should use the current member names throughout. Every basis must keep its behaviour: the same weather values, the same description text and the same combo-box selection. Nothing a user sees should change.

The weather form switches on udtWeather.udtBasis in several places, and each of them names WeatherBasis members: Climate, Mean, Global and Local. The first two Select Case blocks fill udtWeatherNow with humidity, pressure and temperature. WriteWeather picks the description text from strTexts at 926, 928, 930 or 932 plus intLanguage. The form-loading code sets cboBasis.Text from the same indices. The sample-data button sets cboBasis.SelectedIndex to the Local member and then writes 16, 923.4 and 68.5 into the boxes. Every one of these references has to follow the enumeration's new member names, or the form will not compile.

The mapping needs care, because the new names are not obvious renames of the old ones. Climate becomes fixedw, Mean becomes manual, Global becomes GlobalW and Local becomes LocalW. I am keying the mapping on behaviour. In the time-dependent block, the old Climate case returns the plain dblMean values, and fixedw must keep doing exactly that. The old Mean case adds dblSun times the annual range and dblDayFraction times the daily range, and manual takes over that formula. Swapping the two would silently change results, and no compiler check would catch it. The comment above that block still uses the old names Climate and Mean. It still explains which case adds the terms, but a reader now has to map those names onto fixedw and manual.

Global and Local are awkward as member names in VB.NET. Global is a keyword, and local reads too much like a modifier. That probably explains the W suffix, and it matches the localt naming the time form now uses for TimeType. I am not reordering or renumbering anything, only renaming references. So this file touches nothing else: the latitude formulas in the global case, the dblMinDistance search in the local case, and the Case Else error in WriteWeather stay exactly as they are.

One edge case depends on ordinal values. The form does cboBasis.SelectedIndex = CInt(udtWeather.udtBasis), and the sample-data button casts the local member to an index in the same way. Both only work if the renamed members keep the numeric values the old ones had, in the same order as the combo items. I need to confirm that in the enumeration declaration. If the values shifted, the combo would show the wrong basis even though every Select Case still matches by name. WriteWeather's Case Else raises on an unknown basis, so a saved setting holding an out-of-range number would surface there rather than pass silently.

Beyond this form, the WeatherBasis declaration itself has to carry the new names. Any other code that reads or writes udtBasis, such as saving and loading settings or the options screens, probably still needs a look so that no old name survives anywhere. The related TimeType and DateType renames in the main and time forms are separate edits, but they belong to the same effort.

A test should check each basis by value, not by name. The constant basis (fixedw) must return the means unchanged. The manual basis must include the annual and daily terms. The global basis at a known latitude must give the same numbers as before; the existing comment's example, latitude 60 at sea level, gives a temperature of -1.02. The local basis must still pick the nearest station. WriteWeather should produce the same text index for each basis. Loading the form should select the same combo entry, and the sample-data button should still land on the local basis with its three values filled in.